Limited CI queries fail when the database is SQLite. The SQL they build uses SQL Server's TOP syntax, which SQLite does not support. Queries run with a nonzero result limit should return the first N rows on SQLite, just as they do on the other supported databases.

BuildQuerySql puts the statement together from lstrSQL, lstrFrom, lstrWhere and lstrOrderBy. When rintLimit is 0 it adds no row limit at all. For any other value it writes "SELECT TOP n" at the front. SQLite rejects TOP and uses a trailing LIMIT clause instead, so every limited query breaks there. I check rzDBAccessor.DbInfo.DBType against DbInfo.DBSystemType.SQLITE, which is the check the related fixes for RPQ and link queries probably use, and for SQLite I put " LIMIT n" after the ORDER BY.

I could build the clause in one shared helper, but a plain branch next to the existing TOP case keeps the other backends' output identical. The LIMIT has to come after lstrOrderBy so the rows are sorted before they are cut. The zero case stays unbounded on every backend. A test should check that on SQLite a nonzero limit ends the SQL with LIMIT and contains no TOP, that zero adds neither, and that SQL Server output does not change.